In ConfigurationReader, every method keeps the components it reads in a local array named tmaComponents. That name says nothing about what the array holds, which is the ConfigurationClass (or MapConfigurationClass) components on the object. The cryptic prefix makes getValue, getValueList, getValueDictionary and clean harder to read and review. The same problem shows up in other scripts, with names like sss, gArr and currentGid. The locals should get descriptive names that say what they hold. Behaviour, public signatures and thrown messages must stay exactly as they are.

Each public static method in ConfigurationReader starts the same way. It fetches the components on the passed MonoBehaviour with GetComponents into a local array named tmaComponents, then loops over it by index. getValue returns the first value when group is null, or the first whose group equals the argument, and throws a UnityException with "Configuration isn't found" otherwise. getValueList collects the matching values into a list. getValueDictionary does the same over MapConfigurationClass, keyed by key. clean calls Object.Destroy on each ConfigurationClass. The logic is fine. What is wrong is only that the local's name is opaque: what the "tma" prefix means is unclear, and "Components" is too generic when the array always holds configuration objects.

I'll rename the local to configurations in all four methods. It reads naturally in expressions like configurations[i].group and configurations[i].getConfigurationValue(variable), and it also fits the MapConfigurationClass array in getValueDictionary, since those are configuration components too. I considered giving that one a map-specific name, but keeping one name across the file keeps the four methods parallel. Extracting a shared helper or switching to foreach would touch behaviour and ordering assumptions, so I'm leaving the loop structure, the null-group shortcut and the exception text untouched.

The other cases are the same kind of cleanup. In ArrayUtils.stringTo2dInt, the intermediate string grid sss becomes cells. In DebugListener, gArr becomes gravities and currentGid becomes currentGravityId, which matches the toast message that already talks about gravity. Both DebugListener fields are private, so nothing outside the class can depend on them. Still, since these are Unity scripts, I should check whether anything like serialized data refers to those field names. Public fields such as front, back, main and body keep their names, so inspector wiring is unaffected. The remaining scripts in this sweep probably need the same check.

There are no real edge cases, because every rename is confined to a method body or a private field. The one risk is missing an occurrence, which the compiler would catch as an undefined identifier. Shadowing is the other thing to check: no existing member in ConfigurationReader should be named configurations. As far as these methods go, none is referenced in them.

A test doesn't need anything new to check, only pinning what already exists. getValue with a null group returns the first component's value, a matching group returns that component's value, and no match still throws. getValueDictionary keys by key. Existing play-mode behaviour should be identical, and a successful compile is the main check.